The database integration tests all open a service and then issue one or more setup SQL statements by hand before they assert anything: creating temporary tables, inserting fixture rows, dropping and recreating procedures or tables. This pattern repeats across test classes. Some helpers take four lines of body just to return a seeded connection. It would be easier to read and write these tests if the test helper could open a service with its setup statements already applied, in a single expression. Test behaviour and assertions should stay exactly as they are.

Today `Db.Open()` takes no arguments. It builds a factory from a `DBSettings` with key "main", the write connection string and provider, and returns `GetDbContext("")`. Every test that needs a schema then calls `ExecuteSqlCommand` on the returned service once per statement. `WithPeople` in DBServiceTests and `WithHelpers` in ExtensionTests are small block-bodied methods for exactly this reason. So are the prologues of `ExecuteSqlCommandBindsPositionalAndNamedParameters`, `OneWordQueryRunsAsStoredProcedure` and `CommandsJoinTheTransactionAndTheServiceWorksAfterItEnds`. The noise hides what each test is really about.

I'll give `Open` a `params string[] setup` parameter and run each command through `ExecuteSqlCommand` on the new service before returning it. Passing no arguments gives an empty array, so `Db.Open()` keeps working unchanged for callers like `other` in the transaction test. That makes it a source-compatible widening rather than a second overload. A separate `OpenWith` helper or a fluent setup method would also work. But `params` keeps one entry point, and it lets the seeding helpers collapse to expression-bodied members. Setup order matters: "DROP ... IF EXISTS" must run before "CREATE ...", and CREATE TEMPORARY TABLE before the INSERT. A plain foreach over the array keeps the caller's order.

One subtlety is connection scope. Temporary tables in MySQL are per-session, so the setup must run on the same service instance the test then queries, never on a fresh one. Running the commands inside `Open` on `db` before returning it keeps that, provided the service holds its connection across calls as the tests already assume today. In the transaction test I move the DROP/CREATE of `tx_rows` into `db`'s open call. That means they now run before `other` is opened rather than after. That ordering shift looks harmless because `tx_rows` is a regular table and `other` is only used later through `Count`, but it's worth a glance. If a setup command throws, the service is never returned and so not disposed. Before, the failure happened after `using var db` had taken ownership. This only affects cleanup on a failed test, and I accept it, though I'll note it in the doc comment's spirit of "setup then return".

No production code changes, and ExtensionTests gets the same rewrite for `WithHelpers`. The existing tests are the check here: they should pass identically. That shows the seeded rows, the stored procedure `test_add`, and the InnoDB table are all present when assertions run. The parameterless `Db.Open()` calls must still compile and behave as before.